The shared test helper for the card-related scenes is named after an issue number ("Issue 13", Jobs13). That says nothing about what it does and will read as noise to anyone without the history. The helper should get a descriptive name, and every test that calls it should use that name, with no change in behaviour.

Several test classes depend on the static helper Jobs13. The trophy, profile, album and cast tree tests call its OpenFromMenu, and all but the cast tree tests call its Step. The card tests also call OpenCardMain, Give and Press. The story tests call Ready. The class comment says it serves "Issue 13's scenes", so its name records where it came from and not what it is for. It gives a logged-in player with the card master and the starter unit, and the scenes that use it are all card-related jobs. CardJobs describes that better, and I will reword the comment to match.

This is a pure rename. Every method body, argument and assertion stays as it is. In this trophy test only the OpenFromMenu call and the Step call inside RunUntil change. The only risk is a call site I miss, and a missed one will not compile, so a build across the test project is the check. No new test is needed. The existing tests should pass exactly as they do now.